The music component still reads like a careless translation from UnityScript. Every method opens with `var self = this;` and then reaches every field and call through `self`. The download result sits in a variable called `sew`, and the clip lookup wraps an array element in a redundant `as AudioClip` cast. None of this changes behaviour, but it is noise that hides what the class does and makes it harder to maintain. Clean up the file so it reads as ordinary C#, with behaviour left exactly as it is: the same downloads, the same song picking, the same playback loop.

Today `Start`, `DownloadAll`, `PickRandomSong` and `PlaySongs` each alias `this` as `self` and use it for every member access. Inside a MonoBehaviour instance method that alias adds nothing. It also does nothing special in the iterator methods, because the compiler-generated state machine already captures `this`. So I can drop the local and use bare member names throughout, with no change in meaning. In `DownloadAll` the WWW object is named `sew`, which tells a reader nothing, so I'll rename it `download`. In `PickRandomSong` the return does `self.downloadedClips[songIndex] as AudioClip`, but `downloadedClips` is already declared as `AudioClip[]` (it is built with `new AudioClip[...]` in `Start`), so the cast is a no-op and goes.

I considered going further: replacing `UnityScript.Lang.Array` with a `List<int>`, caching `GetComponent<AudioSource>()`, or moving off `WWW`. All of those are reasonable, but each one risks a behaviour change. For example, `possibleSongs.Remove` and the `(int)` unboxing of `possibleSongs[...]` depend on how the UnityScript array compares boxed ints, and `playedSongs` is declared elsewhere in the class with a type I would have to change too. The goal here is readability with identical semantics, so I'm keeping the rewrite purely mechanical. The same kind of cleanup, dropping `self` and giving vague locals clear names, is happening in the sound, camera, radar and ammonite scripts, so this file should match that style.

The edge cases to preserve are all existing logic, and I must not touch it. A failed download still leaves a null slot, logs "Failed audio download " followed by the path, and gets skipped by the picker. When every downloaded song has played, `playedSongs` is still cleared once `possibleSongs.length == playedSongs.length`. `Random.Range(0, possibleSongs.length)` with int arguments still excludes the upper bound. If no clip is available, `PickRandomSong` still returns null, and `PlaySongs` retries on the next loop pass. Both coroutines are still started together from `Start`, after `downloadedClips` is allocated.

There is nothing new to test in terms of behaviour. The check is that the file compiles and that playback acts the same. The downloads should fill `downloadedClips` in order, a null download should never be picked, songs should not repeat until every successfully downloaded song has played, and each clip should play for its full `length` before the next one is chosen. A quick play-mode run with one deliberately broken URL in `downloadPath` would cover the null-slot path.